When saving a mix journal template header fails with a database error that is not a duplicate name, the dialog still closes as if the save succeeded and may keep a record ID that was rolled back. A failed save should leave the dialog open, unchanged.

Today the OK handler adds the @Name parameter and then runs the insert or update inside a try. The catch calls DBUtils.Rollback first, then checks Functions.IsDuplicate. Duplicate errors return to the editors. Any other error is only written to the log through FileUtils.WriteInLogIMA. Execution then leaves the catch and sets DialogResult to OK, which closes the modal dialog as if the save worked. The caller then treats a rolled-back record as saved. On top of that, this.recID is probably assigned inside the try from the new row, so after a rollback it can point to a record that does not exist.

I will save recID before the try and restore it right after the rollback, so both the duplicate path and the general error path see the old value. The general error path will also return after logging, so DialogResult OK is set only on success. Tests should check that a non-duplicate failure leaves the dialog open with recID unchanged, and that a duplicate still returns to the editors.